The entity interfaces and data classes in the Cad data namespace are maintained by hand, and the same members are declared in several places. We want each entity's interface members declared only once, with the hand-written files keeping only what is specific to them. The data classes should also accept additional partial declarations without compile errors. This keeps the code consistent as entities change and avoids drift between duplicate definitions.

Today ICommonEventSupplement15Data, which is already a partial interface, declares the CommonEvent navigation property, ExtendedProperties, Clone() and the CommonEventReference EF reference. The setter interface further down declares a nullable UpdatedTime setter next to AvailabilityTime, CommonEventId and InformationScope. CommonEventSupplement15Data itself is a plain class. Elsewhere, entities such as IAgencyRosterUnitEmployeeData and IMultiEventTransportLocationData have their hand-written interfaces dropped, and many entity classes become partial. So these members probably come from another partial declaration of the same interface. If I leave CommonEvent, ExtendedProperties, Clone and the UpdatedTime setter here, the interfaces end up with duplicate members. Making the class partial lets the other part add its implementation.

I keep CommonEventReference, because it is the EF-specific binding used for IntelliSense, and I still need to confirm the other declaration does not add it too. I don't want to keep the hand-written members and suppress the other source, because that brings the drift back. A build should show that every consumer still reaches CommonEvent, ExtendedProperties, Clone() and the UpdatedTime setter through the interfaces. A test should pin down that cloning a CommonEventSupplement15Data through the interface still returns an ICommonEventSupplement15Data carrying the same values.